Some config module tests flip an appSetting in the running test process through Mono's internal configuration system and then put it back. That reaches into private internals and lets state leak between tests. Each such test should instead get its own fresh server configured with that setting, so results stay isolated and reliable.

Today WithSetting uses reflection on ConfigurationManager's non-public ConfigurationSystem to edit the live appSettings collection, runs the job, and restores the old value. It depends on Mono keeping the read configuration there. It also only works for settings read on demand. Anything read when the server starts, like the product in the essentials-tree test, forces odd workarounds such as constructing a second ResourceExplorer and recreating one afterwards. InServer already exists and runs a delegate in a separate AppDomain with its own config file. It takes raw appSettings XML, though, and builds a config holding only those entries, so the tests' other settings are lost. I'll change InServer to take a key and a value. It will load the current domain's ConfigurationFile, replace or add that key in appSettings, and save the result to a temp file. Then I'll drop WithSetting.

Every caller has to change. The default-announcement-languages check must return its result through AppDomain data "Result" as a string[]. Because the delegate crosses domains, the result has to be serialisable, which is why the keys become arrays. The assertion that the current domain's announcement languages are empty stays where it is, and now it genuinely tests that nothing leaked. The federation/graph and essentials-tree tests need the same rewrite, and the existing InServer callers need the new three-argument form.